Several test classes each keep their own copy of the code that boots the game, picks a level or arena from the menu and waits for it to load. The copies wait for different lengths of time. This logic should live in one place with a single timeout, so each test class uses the same, consistent start-up.

In LevelTests, StartLevel boots the game, clicks the "Levels" (or given) list button and the entry at the given index, then calls WaitLoaded. WaitLoaded polls Loader up to 50 times at 0.1 s and then waits 0.1 s more. ScriptTests has the same pair but polls 60 times. ToolTests inlines the 50-iteration loop. ZombieTests has a bool-arena variant, and WeaponTests has its own checkpoint/auto-fire starter. The copies have drifted apart, so the load timeout depends on which class a test is in.

I'll move StartLevel and WaitLoaded into GameTest as protected members. They will query LoadGameplayComponent.GetInstance() directly rather than each class's Loader property, and they will use the longer 60-iteration bound so no class gets a shorter wait. I then delete the copy here. Camera and Agent stay, and the Loader property should be checked for remaining uses. ZombieTests calls need to become StartLevel(2, "Arenas"). WeaponTests' starter should be renamed so it does not hide the base method, and it should reuse WaitLoaded. Existing level tests should still pass unchanged.